Points with a new-style feature code are grouped and deduplicated by the object's own code, not by the object the feature code refers to. When these differ, counts and matches against existing drawing points come out wrong. Grouping and dedup should follow the feature code's object.

Right now, in the loop over r.Points, every non-vertex point that has an Obj and a new-style Fc goes into byObj under c.Obj.Code. The "taken" set, which keeps drawing points that coincide with file points from being counted twice, uses the same key: Obj.Code plus the XY key from XyKeyC. The feature code carries its own Obj, and for new-style codes that is the object the point should count toward. When it differs from c.Obj.Code, points land in the wrong group, and existing drawing points probably never match their file counterparts.

I'll key byObj on c.Fc.Obj. In the taken set I'll use p.Fc?.Obj and fall back to p.Obj.Code, because points without an Fc still belong there. The comparer stays OrdinalIgnoreCase. A test should give a point whose Fc.Obj differs from Obj.Code and check two things: it is grouped under Fc.Obj, and an existing drawing point with that code at the same XY is not counted again. I still need to check that Fc.Obj is never null for new-style codes.